With a comment filter set on the main window, editing the only currency exchange that matches so that its comment no longer matches leaves the list wrong. The list should end up empty and the new comment should be stored, so the view always agrees with the filter.

After EditCE closes with OK, the main form probably refreshes the exchange list in a way that doesn't handle a filter that now matches nothing. It may patch the edited row in place, or rebuild only when matching rows remain. Either way, the row stays visible after it has stopped matching TB_COMMENT. The fix belongs in the Finance form's refresh path after an exchange edit, and that path still needs a look. The entries list, listViewPR edited through EditZapis, has the same shape and should get the same treatment. I would rather re-query with the current filter than special-case the edited row, because the list then always reflects the filter.

The awkward case is the last row. The list becomes empty and the selection disappears, so nothing afterwards may assume a selected or first item. The test should seed one exchange with comment "cash" and filter on "cash". It then selects the row, opens the editor with Return, and changes TBPRYM to "card". It should assert both that listViewCE has no items and that GetCE returns "card". That shows the edit was saved and only the view changed.